Loading a profile fails outright when the SVD poll interval for the tag is missing or not a number. It should instead skip tag polling and carry on. Reading sequence names also goes wrong after a bad entry: a good name is blanked rather than the failed one, and the list can be misread. Invalid entries should be dropped cleanly and valid names kept.

The tag registration block parses "Poll_TAGInterval" with short.Parse, and the try around it only catches NullReferenceException. A non-numeric value throws FormatException, which escapes and aborts the rest of the setup. I'll add a FormatException catch beside the existing one so the tag is simply not polled. The comment above the parse also needs updating so it no longer says only NullReferenceException is caught. A missing value that reaches short.Parse as null would probably throw ArgumentNullException rather than FormatException, so that path still needs a look.

In the sequence-name loop, the failure branch does index-- before writing string.Empty. So it blanks the slot before the failed one, which holds the last good name, and not the failed slot the comment describes. At index 0 it would write to -1. I'll swap the order so the current slot is blanked first. When the first entry is rejected before the loop, I'll set index to -1 so the loop probably restarts and refills slot 0. When the outer condition in the loop is false, nothing limits the loop today. I'll cut intSequenceCount to index + 1 and flag blnSeqInvalid, which should end the loop, though that depends on where index is advanced. Tests should cover three names with the second invalid (count 2, third name in slot 1), an invalid first name, and a non-numeric poll interval.